In GetUserReference, the Encode instance is held in a single-letter local named e. Anyone reading the login call has to trace it back to see that it is the object that hashes the password. The variable should have a name that says what it is. Behaviour must stay exactly the same.

GetUserReference creates an Encode through ScriptableObject.CreateInstance and stores it in e. It uses that object once, to pass Md5Sum(Password) as the "Password" parameter to WebServiceCaller, and then hands it to GameObject.Destroy. A one-letter name gives a reader no hint of its role, so I am renaming it to encoder. This follows the same clean-up of unclear local names elsewhere, such as test becoming query and stack becoming pendingCallbacks.

The rename is purely local. The variable is declared, used and destroyed inside this one method, so only those three places change. I am not touching the rest of the method: the parameters, the URL and the callback stay as they are. I am also keeping the CreateInstance/Destroy pairing rather than restructuring it, because the aim is readability, not changing behaviour. No new test is needed. The existing login path should still compile and send the same hashed password.